When the bar is docked at the left (a vertical layout), the caption plates and the rotated fill gradients do not land in their own buttons. The white plate behind a caption ends up near the strip's origin instead of inside the button it belongs to, so the last entries show no plate of their own. Drawing also carries over badly into whatever the strip paints next. Each caption plate and fill should be drawn rotated but inside its own item, exactly as it is in horizontal mode. A left-docked bar is otherwise unreadable.

Both spots in the renderer rotate the Graphics by -90 degrees and shift it down by the item height for vertical layouts. The fill-gradient code appends the rotation and the translation with MatrixOrder.Append, then calls ResetTransform afterwards. The caption-plate code calls ResetTransform before it rotates, appends the same two operations, draws TextBG and the text path, and resets again. The bounds of the plate come from the unrotated path, so the rotation has to wrap both the plate and the text.

The Graphics passed to the renderer is probably already transformed so that the item's origin sits at its own top-left corner. Clearing that with ResetTransform puts every rotated plate at the strip's origin, so they all pile into the first button. Appending the rotation applies it after the item's offset, which spins the offset itself. The trailing ResetTransform also wipes out the item's transform for any drawing that follows on the same Graphics.

My fix is to Save the Graphics state before the branch and Restore it at the end, and to compose the two operations in the default Prepend order so they act in the item's own space. With Prepend, the operations have to be called in reverse: first TranslateTransform(0, Item.Height), then RotateTransform(-90). Points are then rotated first and shifted after, which matches the old local mapping where x runs upward from the bottom, and the item transform is applied last. Calling ResetTransform and then re-applying the item's bounds by hand would also work, but it duplicates what the strip already set up and could drift from it. Save and Restore keep whatever transform came in. In horizontal layouts the branch is skipped and Save/Restore is a no-op pair, so that path draws as before, except that the item's transform is no longer cleared afterwards.

A test should dock the bar on the left with at least two folder entries, render the strip to a bitmap and check that a white plate pixel appears inside the bounds of the last item. The old code fails that because every plate lands at the top of the strip. I should still check whether other rendering paths in this renderer call ResetTransform in the same way.